After a prefab is edited and saved with a new thumbnail, the gallery keeps showing the old icon. The raised change event does not refresh it. Saving a prefab with a new thumbnail should make the gallery show the updated image.

In the method on `ProjectLibrary` that updates a prefab, I look the asset up with `FindById`, rewrite `Bytes` from the JSON, and replace `Thumb` when a new one is passed. Then I invoke `Changed` and `PrefabDefChanged`. The asset also has a `DecodedThumb`, probably a cached texture built lazily from `Thumb`. Nothing clears that cache when `Thumb` changes. So the gallery refresh triggered by `Changed` likely reuses the stale decoded image. I still need to check how the gallery reads `DecodedThumb`.

When a new thumb arrives, I will destroy the cached object with `UnityEngine.Object.Destroy` and null the field, so the next access decodes again. Nulling alone would leak the Unity object. When `thumb` is null I leave the cache alone, because the old image is still valid. A test should call the update with a new thumb after the cache is populated, and confirm that `DecodedThumb` becomes null and then decodes to the new bytes.